In the FlexRay frame panel, with VN hardware during an active measurement on an enabled block, updating the delete button's state crashes when no grid row is selected. The panel should handle having no selection without throwing, so users can keep working.

Right now the delete-button update only checks IsVNHardware(), IsMeasurementStarted() and IsBlockEnabled() before it reads mGrid.SelectedRows[0] to apply the on-bus/sync/ignored rule that DeleteRow uses. SelectedRows can be empty, for example after the last row is deleted or while the selection is cleared. In that case the indexer throws, so the state refresh fails in the middle of a measurement.

The smallest fix is to add mGrid.SelectedRows.Count > 0 to the same condition, so the row-specific rule only runs when there is a row to inspect. With no selection, control falls to the existing non-VN path. That is probably fine, but I still need to check that the else branch gives a sensible button state for an empty selection. I prefer this to wrapping the access in a try/catch or defaulting to row 0, because neither of those reflects what the user actually selected. A test should start a measurement on VN hardware, clear the grid's selection, and confirm that the button update runs without throwing.